Combo boxes filled from an enum don't work with the way callers use them. Callers set and read SelectedValue as the enum's numeric value, but it currently comes back empty or wrong. The boxes should still show each value's name, with SelectedValue round-tripping as the number.

Right now SetEnums<T> clears Items and adds each boxed enum value directly. The box shows the names because ToString on an enum gives the name. But with no DataSource and no ValueMember, SelectedValue doesn't map to anything. Callers that assign an int to SelectedValue, or read it back as a number, get nothing useful. The fix is to bind instead of adding raw items. I'll build a list of name/number pairs and set DisplayMember to "Key" and ValueMember to "Value", so the text stays the name and SelectedValue becomes the int.

I considered binding Enum.GetValues directly with no ValueMember, but then SelectedValue would be the enum object, not the number the callers expect. Convert.ToInt32 assumes the underlying type fits in an int, which is probably true for these enums. Because the box is now data-bound, any caller that adds to or clears Items afterwards would throw; those callers still need a look. The DataSource must be set after the member names, or the box briefly binds wrong. A test should check that setting SelectedValue to a member's number selects its name, and that reading SelectedValue returns that int.